The procedure browser's factory-default list for Autolab has no entry for the ECD cyclic voltammetry procedure. A profile rule exists for it, but users cannot pick it from the tree. Offer it there, and add a test so it stays listed.

The factory-default tree built by ProcedureBrowserTreenodeFactory adds nodes for the cyclic voltammetry variants, such as CyclicVoltCR inside a condition and CyclicCurrentInt after it. CyclicVoltECD is not among them, even though a profile rule refers to it. The existing test that builds the module, EFM and spectro standard procedures already includes CyclicVoltECD, so the sequence itself builds. It just is not reachable from the browser. I'll add a DefaultProcedureTreeNode for it right after CyclicCurrentInt and before the linear scan group. I'll put it outside the conditional block so it always appears. Its label is the existing cyclic voltammetry resource with " ECD" appended, which avoids adding a new resource string for now.

The test calls CreateFactoryDefaults("Autolab") and collects each node's ProfileItemID. It asserts that "[CyclicVoltECD]" is in that set. This ties the browser to the same identifier the profile rule uses. The bracketed form is probably what DefaultProcedureTreeNode derives from the enum name, but that needs a check. The cast to DefaultProcedureTreeNode also assumes every top-level node under "Autolab" is of that type, which I should confirm before relying on it.